The Android device storage class in UpLive has misspelled and unclear local names ("rawSbon", "stak") and a temporary variable in the file-path getter that adds nothing. These make the code harder to read and search. The wanted result is clearer names and a simpler getter, with behaviour unchanged.

The path getter takes the ApplicationData folder from System.Environment.GetFolderPath and combines it with FILENAME. It stores the result in dbData and then returns dbData, so returning Path.Combine directly gives the same value with one fewer name. In the load routine the decoded Base64 bytes are held in rawSbon. That looks like a transposed "BSON", which is what the BsonReader reads, so I rename it rawBson. In the catch block, stak becomes stackTrace.

This is a pure cleanup, and none of the control flow changes. The catch still returns null, and msg and stackTrace are still assigned and never used. Removing them or adding logging would be a behaviour change, so I leave that for separate work. Each renamed variable is used only in its own method, so nothing else in the project needs to change. No new test is needed beyond existing round-trip save and load checks, if there are any, still passing.